Several names in the function token model make the code harder to follow than it should be. Lambdas that remove literal tokens call their argument `mpft`, which says nothing about what it holds. The local in `CreateParameterToken` is named as if it were a temporary used only to build the hierarchy, yet it is the token that gets returned. The insertion logic describes parameters as "non-compliant" while the check it runs is `IsUnassigned`. I want these names and comments to match what the code actually does, with no change in behaviour.

Right now the function token normalises its literal parts in two places. One removes every open-function literal that isn't at index 1 and inserts one at index 1 if none is left. The other removes every close-function literal that isn't at `indexOfLastToken` and appends one if none remains. Both removal steps filter with a lambda parameter `lt`. Then the `ForEach` renames that same item `mpft` for no reason. `mpft` is unclear to me and matches no type in this file. Using `lt` in both lambdas keeps one name for one value across the whole chain.

`CreateParameterToken` builds an `FbParameterToken` with a single value holding a single empty text token. It calls `BuildParentHierarchy(this)` and returns the result. The local is called `tempTokenForBuildHierarchy`. That suggests a scratch object thrown away after setting up the parent chain, when it is really the method's product. The caller adds it to the parts. I'll call it `parameterToken`. That matches the parameter name `InsertNewParameter` already uses, so the two methods read as a pair.

In `InsertNewParameter`, the comment and the local `non_compliant_parameter_token` speak of compliance. The predicate is `p.IsUnassigned`, though, and the snake_case name doesn't fit the camelCase used elsewhere in the file. I'll rename it `unassignedParameterToken`. I'll also rewrite the comment to say the new token goes ahead of the last unassigned parameter, or at the end when all parameters are assigned. The `Insert(IndexOf(...))` and `Add` fallback logic stays exactly as it is.

The same `mpft` pattern appears in a sibling token class that strips open and close multi-quote literals. I should rename it there too, so the convention holds across the data model. The dispatchee interface's `Receive` overloads name their second argument `b`, which is just as opaque. Renaming it to `parameter` in the interface, and in the test `Recorder` that implements it, fits the same cleanup. C# doesn't require implementing methods to match the interface's parameter names. Still, keeping them aligned avoids confusion and named-argument surprises. I'll probably search for any callers using named arguments against `b`.

None of these changes touch behaviour. Lambda parameter and local names are invisible outside their scope. Existing tests should pass unchanged, and that is what I want to confirm. The things worth pinning down are that an out-of-place open-function literal is removed and exactly one sits at index 1 afterwards. The same goes for the close-function literal at the end. `InsertNewParameter` should place a new token before the last unassigned parameter, or append it when there is none. The dispatch test with `Recorder` should still record the same labels.